When scheduling a custom scan, going back from the time-and-date step to the folder picker and then pressing Next again does not replace the folders chosen the first time. The new choice is added on top of the old one. If I check "photos", go on, come back, uncheck "photos", check "music" and schedule, the scan still includes "photos". The scheduled scan should cover exactly the folders that are checked at the moment of the last Next, no matter how many times the user moves back and forth between the steps. Folders that were unchecked should not be scanned.

In the configure view model, pressing Next walks the tree into a folder list and calls AddCustomScanPath on _scanParameters for each folder. The comment there says this is the same ScanParameters object that travels between the configure step and the time/date step. So when the user comes back from ScheduleScanTimeDateViewModel via BackCommand and presses Next again, the folders from the first pass are still in the parameters and the new ones are appended. The tree itself probably still shows the earlier checks correctly. The problem is only that the parameters pile up.

The simplest fix is to call ClearCustomScanPaths on _scanParameters just before the loop, so the paths are rebuilt from the tree on every Next. I also rewrite the comment to say that. I'm keeping the shared object, because other settings, such as ScanRootkit, live on it and are set in this same method. Making a new ScanParameters each time would risk losing whatever the time/date step or other code expects to find there. The other option is to remove only the paths that were unchecked. That needs a diff between old and new, and it is easy to get wrong when parent and child folders both appear. A full clear-and-refill from the current tree is both correct and simpler. I still need to confirm that ClearCustomScanPaths exists on ScanParameters and clears only the custom paths.

The test in ScheduleScanTests covers the round trip. It publishes DisplaySecondaryModalEvent, picks CustomScan and moves on. It checks "photos", presses Next, then Back, and asserts that "photos" is still checked. Then it unchecks "photos", checks "music", presses Next and runs ScheduleScanCommand. A local helper expands the tree down to each folder, and the test registers ScheduleScanConfigureViewModel under its view name. Finally it asserts that exactly one scheduled scan exists and that its only custom path is "music".